The export-paper-presets link in the paper properties view is handled by its own code-behind click handler, which builds the printer web page address by hand. The other printer web pages go through the shared link mechanism. Make export work the same way, so all these links open consistently and are maintained in one place.

Right now OnClickExport casts DataContext to ColorCenterPaperPropertiesVM. It picks Constants.UrlEWSExportPaperPresetJaguar when ExportPaperPresetParameter equals the string "ExportPaperPresetJaguar", and falls back to Constants.UrlEWSExportPaperPreset otherwise. It then runs OpenNavigationCommand with "http://" plus NetworkConnection plus that page. That duplicates what the EWS link converter already does for other pages, such as PantoneEmulationJaguar and FWUpdateJuno, keyed on LinksEWSType. The cleaner fix is to add ExportPaperPreset and ExportPaperPresetJaguar cases to that converter's switch and delete the handler. Moving the string comparison into the view model would keep a special path alive.

The XAML still needs a look: the export button probably wires Click to OnClickExport, and that wiring has to go. The button should instead bind through the converter, and both enum members must exist in LinksEWSType. Any fallback behaviour also changes: the handler defaulted to the non-Jaguar page, while the converter's default yields an empty path. A test should check that each new enum value maps to its constant.